The SPED and SINTEGRA code, and a number of other callers, refer to the movement enums in Entity (TIPO_MOVIMENTO, TIPO_BUSCA_MOVIMENTO, LIBERAR_MOVIMENTO, TIPO_PEDIDO, TIPO_CONTAGEM and others) by names that those enums do not declare, such as EntradaComNota, VENDA, Pendente, Agrupador or CONSIDERAR_EFETIVADOS. As a result, that code does not build. Each such name should resolve to the existing value it means, with the same description where one is shown. The few names that have no matching value today should get a value of their own. Existing values must not change meaning for code that already works.

Right now each of these enums declares one canonical spelling per value, except that the emission enum already has NORMAL = FISCAL and NOTA_ACERTO = PRE_VENDA. For example, TIPO_MOVIMENTO has ENTRADA, SAIDA and TRANSFERENCIA, and TIPO_BUSCA_MOVIMENTO has TODOS, EFETIVADOS, DESEFETIVADOS, NAO_EFETIVADOS and Apagado. The callers grew their own vocabulary. SPED and SINTEGRA say Entrada, Cupom, NotaEntradaRecebimento and Propria. Other screens say CONSIDERAR_EFETIVADOS, efetivado, Pendente, Divisor and Soma. None of these exist, so the references fail to compile. The companion enums in other files have the same gap, so this is part of one sweep.

My plan is to add alias members that point at the canonical member, for example VENDA = SAIDA or Pendente = BLOQUEADO, rather than rename call sites. Renaming would touch many files, and the alias spellings really are how those areas talk about the values. Within an area I keep a consistent style. The general-caller aliases go at the top of each enum. The SPED/SINTEGRA ones go at the bottom and copy the canonical member's Description, so a description lookup that lands on an alias shows the same text. For TIPO_BUSCA_MOVIMENTO I map by meaning: NONE and CONSIDERAR_EFETIVADOS_DESEFETIVADOS go to TODOS, PENDENTES and Ativo go to NAO_EFETIVADOS, and Cancelado and CONSIDERAR_SOMENTE_REPROVADOS go to Apagado. Two names have no existing counterpart: APENAS_EMBALADOS (with EMBALADOS as its alias) and ListHistoricoCliente. I give them 1000, well away from the small values already used, so they cannot collide with anything current.

One change is not a pure alias. In the emission enum, FISCAL was 2 and PRE_VENDA was 3. The SPED and SINTEGRA code compares these against PROPRIO and TERCEIROS: an own-emission invoice counts as PROPRIO, and a pre-sale or typed-in entry note counts as a third party's. So I make FISCAL = PROPRIO and PRE_VENDA = TERCEIROS, and NORMAL and NOTA_ACERTO follow automatically. I will update the comment to explain the reasoning. This is a real shift in numbers. Any place that persists or compares the raw 2 or 3 still needs a look, because those numbers will no longer name anything.

Declaring aliases before the members they reference is legal in C#, since enum members can refer forward. I need to be sure no existing member depends on implicit numbering from the member before it. Where I put aliases at the top, the next real member carries an explicit value: AGRUPADO = 0, TODOS = 0 and SAIDAS = 1. Appending after AutorizacaoRecebimento = 3 and AjusteOuComplementarSaida = 'B' only needs a trailing comma.

Duplicate values have known side effects. Enum.GetName and ToString on an aliased value return one of the names, and which one is unspecified. A description helper that reflects on that name could pick one of the top-of-enum aliases that have no Description attribute, and would then show an empty or raw name. Enum.GetValues will also list the duplicates, so any combo box built from an enum will show repeated entries. The description helpers and enum-driven lists still need a look to see whether they dedupe or resolve through the canonical field.

Tests should check that each alias equals its intended canonical member, especially the semantic mappings in TIPO_BUSCA_MOVIMENTO and LIBERAR_MOVIMENTO. They should check that FISCAL, NORMAL, PRE_VENDA and NOTA_ACERTO now equal PROPRIO and TERCEIROS. They should check that APENAS_EMBALADOS and ListHistoricoCliente do not equal any existing member of their enums. Finally, they should check that reading the description of a SPED-side alias gives the same text as its canonical member.